The blob's show and hide notifications no longer line up with the game event manager. `Blob` still holds the registered event as a `ManagedGameEvent`, while `RegisterGameEvent` now hands back the event's string key. "InGameBlob.show" and "InGameBlob.hide" need to keep reaching subscribers with their controller arguments.

Today `Blob` fills a `GameEventsArgs` with `controllerType` and `controllerName`. It registers "InGameBlob.show" or "InGameBlob.hide" through `eventManager.RegisterGameEvent` and keeps the result in a `ManagedGameEvent` local, which it passes straight to `Notify`. The event manager now identifies events by a string key, so that local has the wrong type. Other callers have the same mismatch, for example `VideoAwardPopup` and `SettingsTab`, which currently store the result as an int. Every caller has to switch to string, and this file is one of them.

I'm typing both locals explicitly as string rather than `var`, so the key type is obvious at each call site and matches the other callers being updated. The event names, the arguments and the `Notify` call stay exactly as they are; only the type of the local handle changes. A test should check that showing and hiding a blob each notify once, under "InGameBlob.show" and "InGameBlob.hide" respectively, and that both carry `controllerType` and `controllerName`.